Attributes that use the editor's input-style field types, such as single-line and multi-line text boxes, integer up-down, date picker, check box, drop-down list, hyperlink, menu, button and password box, are left out of the collection the attribute editor works from. Users cannot see or edit them. Every field type the web editor can render an input for should be included.

The switch in this collection decides which attributes get added. Today the case labels that fall through to this.Add(attribute) include value-style types like Time, Markup and VersionNumber. The UI-control kinds of AttributeStyleFieldType are not among them: TextBoxSingleLine, NumericIntegerUpDown, TextBoxMultiLine, DatePicker, CheckBox, DropDownList, HyperLink, Menu, Button and TextBoxSingleLinePassword. Those attributes probably fall past the switch without a matching case, so they never reach the front end. The web attribute editor builds inputs for exactly these types. I'll add them as fall-through labels on the same Add branch rather than restructure into a default case, because a default would also pull in types the editor cannot handle.

Menu and Button are odd as attribute inputs, but the editor creates an input for them, so I include them too. The bug tracker control is changing alongside this so that Summary and Description get text controls. A test should pin down that an attribute of each of these ten types lands in the collection. It should also check that a type outside the list is still excluded.